The error-status loader decides whether to fill in missing error details by checking for a fixed total of 48 rows. That total does not depend on how many terminals are present. With several terminals, a table that is missing rows is treated as complete, and some terminals end up with incomplete error strings.

The loader can also throw when a terminal ID is already in the 30-minute alert-status table. The table should be filled whenever any terminal lacks its full set, and the loader should not fail on terminals it has seen before.

Right now the code builds `distinctValues` from the distinct TIDs and stores the count in `rows`. It then calls `AddMissingErrorDetails` only when `dtErrorStatus.Rows.Count <= 48`. A fixed threshold like that only makes sense for a single terminal. Once several TIDs are present, the total can go past 48 while one terminal is still short, so nothing gets filled in. I'll tie the threshold to the terminal count: fill in when the table has fewer than `rows * 27` rows. A per-TID check would be stricter. The aggregate check is simpler and matches the existing fill-then-reread flow. One edge case: with zero TIDs the new condition is never true, so nothing is added.

Separately, `tidAlertStatusFor30Mins.Add` throws on a duplicate key whenever the dictionary already holds that TID, for example on a repeat load. Assigning through the indexer resets the entry to 0 instead. Tests should cover two terminals with one incomplete and the total above 48, which should trigger the fill. They should also cover a second load over the same TIDs, which should no longer throw.